Promo card requests can be changed by users who do not own them. A request is only ever shown to the user who entered it, yet the save and edit actions accept any request id. Editing can also alter the request's status, owner and entry date, because those values come straight from the posted form. Deleting works through a plain link, so a request disappears whenever someone follows it. Wanted: users can save, edit and delete only their own requests, editing is allowed only while a request is still at the started stage, and deletion happens only through a deliberate form submission.

Right now the three write actions on promo card requests trust whatever arrives. NewPromoCardRequest and EditPromoCardRequest bind a BELRORA_PromoCardEntity from the form and go straight to CheckModel and saving. DeletePromoCardRequest loads the entity by promoCardId and calls BaseDAO.Delete with no other check. It has no verb restriction, so a GET to it is enough. The request lists only show a user's own entries, but nothing on the server matches that. On edit, the bound State, StatusByte, InsertUserId and InsertDate are taken from the posted form rather than from storage.

I'll add a small IsOwnRequest helper that loads the stored record and compares InsertUserId with LogonDetail.Current.PartyId. Its callers return HttpNotFound otherwise, which matches what a user sees when a record isn't in their list. The new-request post and the delete call it. Edit needs the stored entity anyway, so it does its own lookup. That lookup also requires StatusId to be StatusPromoCardEnum.Started. After it passes, I copy the stored State, StatusByte, InsertUserId and InsertDate onto the bound entity so the form cannot change them. A null record goes to 404 in every path. I still need to check that the new-request form posts the id of a record this user already owns. If it posts a fresh id, the ownership check would turn away every new request.

For delete, I'll mark the action [HttpPost, ValidateAntiForgeryToken], the same as the other delete actions getting this treatment. Any view that links to DeletePromoCardRequest has to become a small form that carries the anti-forgery token. Tests should cover these cases: a GET to the delete URL gives 404 and leaves the row in place; a POST with a token from the list page gives 302 and removes it; another user's POST is refused; and editing a request that is past Started, or posting a different owner, does not change the stored values.